The model tests still include a scenario for riding the driver and dismounting. It builds its own driver prefab and checks parenting, offsets and animator flags. The suite should stop exercising driver riding, so that the model tests cover only the behaviour the suite is meant to pin down.

RideDriver_AndBack sets up a player and builds a Driver_2 prefab by hand, attaching a DriverModelController whose playerDriverBoneTrans is a "Seat" child. It calls StartRideDriver(10f), then checks several things: the driver is parented under DriverContainer, the hero is re-parented to the seat bone, the pet is offset by Vector3.up, and StartDriver is set on the animator. After EndRideDriver and one Engine.Step, it checks that the hero is back under the ships transform, both offsets are zero, and Driver is null. That ties the suite to a lot of driver internals.

Alongside this, the other test classes are being trimmed. Level-mode assertions are being dropped, and the standalone magnet test is being folded into the prop pickup test. So I am dropping this test outright rather than rewriting it. AirShip_BoardThenRun and the tests around it stay as they are. I should still check whether anything else in the suite depends on the driver containers or on DriverModelController before I rely on the suite without it.